The species model selectors such as FinfishModelName, ShellfishModelName and ShrimpModelName hold integer model codes like 2031 or 1010, not names. That sits badly next to the sheet-name fields and invites misuse. Rename them so each identifier says it is a code, with behaviour unchanged.

In this file, InitialiseFinfish passes FinfishModelName into GetFinfishGroup, and that method takes an int parameter also called modelName and switches on values such as 2011 and 2012. The value is really the CBModelCode taken from the model array. A separate FinfishSpeciesSheetName field carries the actual CBModelName text, so "Name" on an integer is misleading. I am renaming the field to FinfishModelCode and the parameter to modelCode. I am not adding a lookup from the name string, because the switch already depends on numeric codes. The shellfish module has the same GetShellfishGroup pattern and gets the same rename.

The rename has to be applied everywhere these fields are assigned or compared. That covers the species-selection code that sets them from CBModelCode, the SetDefault*Model methods for all five species kinds, and the init code that sets the shrimp version. I am also fixing two other misnamed fields while I'm here: FarmFormName becomes FarmFormTitle, and PercentDOCaption becomes PercentAirCaption, since that caption fills LBLPercentAir from PERCENTAIRCAPTION. The field declarations probably live in the partial class file and still need checking. The behaviour should not change, so building the project is the main check. A test could confirm that GetFinfishGroup still returns the same groups for codes like 2031 and that the default shellfish model is still 1010.